In the peer-connected handler of PlayerConnection, the local player's info from PlayGameServices.getLocalPlayerInfo() is stored in a variable named like the opponent, and the name is also misspelled. Anyone reading the code could think it holds the opponent's data. The variable should have a name that says it is the local player.

In the peer-connected handler, I fetch the player's own info with PlayGameServices.getLocalPlayerInfo() and pass it to Utils.logObject. The variable holding it is called opponet. That is misspelled, and it is also wrong, since the object is the local player and not the peer who just joined. The handler goes on to build oppString from GameConstants values for my own name, image link, ID, XP level, points and coins. It never reads that variable, so the name is easy to take as "the opponent's details" and is misleading.

I am renaming it to localPlayer and leaving everything else alone. That means the same call, the same logging, and the same oppString and botIntroTimer logic. The variable looks local to this method, but I should still search for other uses of opponet before I finish. Nothing changes at runtime, so a test only needs to confirm that this method still compiles and logs the same thing.